The broken view tool has two problems. The vertical and horizontal cut direction commands are crossed: choosing Vertical gives a horizontal cut, choosing Horizontal gives a vertical one, and the checked state shown in the UI is crossed the same way.

Also, once the workflow manager has been disabled and then enabled again, the current step no longer filters or preselects anything. Disabling removes the step's selection filter and preselection handler, and enabling does not bring them back. Setting the same enabled value twice should not change anything.

After the fix, each command should set its own direction, and the step should work normally after being disabled and re-enabled.

In the tool setup, "BrokenViewToolCutDirectionVertical" is registered with ExecuteBrokenViewToolCutDirectionHorizontal and UpdateBrokenViewToolCutDirectionHorizontal. "BrokenViewToolCutDirectionHorizontal" is registered with the vertical pair. The command names and the handlers are simply crossed, so the fix is to give each command the execute and update handlers that match its name. The Aligned command and the cut style commands next to them already match and stay as they are.

The workflow manager's IsEnabled setter forwards the value to base.IsEnabled. Whenever the value is false and there is a current state, it calls Exit on that state, which pops the state's selection filter and preselection handler. Enabling never calls Enter. The doc comment says this is on purpose, so that MoveToState is the only place Enter runs. The result is that after any disable and enable cycle the current state runs without its filter or handler until the workflow moves to another state. There is a second fault: setting false twice calls Exit twice, which probably pops the filter stack once more than it was pushed.

I don't want enabling to call Enter every time. The constructor has already entered the first state, so a plain "enable means Enter" rule would enter it twice the first time the manager is enabled, or whenever true is set again. My plan is to keep a private flag, currentStateExited, that records whether the current state was exited by disabling. On a change I read base.IsEnabled first. I act only when the value really changes and the flag is the opposite of what the new value needs: I exit when going to disabled while the state is not yet exited, and I enter when going to enabled while it is marked exited. After acting I set the flag to the inverse of the new value. A repeated value then does nothing, and the state from the constructor is never entered twice, because the flag starts out false. If the manager starts out disabled, the first enable also leaves the state alone, and that is also correct. The comment needs to describe the new rule. GraphicsSceneContext.SuspendClippedBodyDisplays is still reset to false on every set, as it is now.

One case still needs a look. If MoveToState can run while the manager is disabled, the flag stays true from the old state. Enabling would then call Enter on a new state that MoveToState has probably already entered. If that path is possible, MoveToState should probably clear the flag, or skip Enter while the manager is disabled. I'll check how MoveToState and CurrentState interact before deciding.

The null check on CurrentState stays. With no current state nothing is entered or exited, and the flag does not change.

Tests should check five things. Each direction command sets the matching cutDirection and reports the matching checked state. Disabling and then enabling leaves the current state's selection filter and preselection handler active. Disabling twice calls Exit exactly once. Enabling an already enabled manager right after construction does not call Enter. The clipped body display suspension is cleared after every set.